In the onboarding lock screen, cancelling leaves the taps already entered and the pressed toggles in place, so the next time the lock opens it starts half-filled. Also, a full-length wrong sequence can be treated as a partial match instead of a wrong answer. Both should behave correctly.

The show method waits until `result` is no longer `LockResult.None`, hides the view and returns. On the canceled path nothing clears `userTaps` or the toggles. Whatever the user tapped before cancelling is therefore still there when the lock is shown again, and later taps get appended to a stale sequence. After a cancel I'll clear `userTaps` and call `ResetToggles()` before hiding the view. I'm limiting this to `Canceled`, because the correct-answer branch already clears `userTaps` on its own.

In the tap handler, the `IsPartialMatch` branch runs before whatever handles a wrong answer. Depending on how `IsPartialMatch` compares, a sequence as long as `correctSequence`, or longer, could still count as partial. The user would then get no feedback and be stuck. I'll only treat a tap list as partial while `userTaps.Count < correctSequence.Count`, so a full-length mismatch falls through to the wrong-answer handling. Tests should cover two things: after cancel and reopen, taps start empty and the toggles are reset; and a full-length wrong sequence triggers the wrong-answer path rather than "Partial match".